The grasshopper is supposed to swing right for Right_dis seconds, then left for Left_dis seconds, back and forth. Instead it flips direction erratically, because every frame of movement starts another timer. I want one clean switch per leg, with each leg lasting its configured time.

Right now Update translates the grasshopper and calls StartCoroutine(RightM(Right_dis)) or StartCoroutine(LeftM(Left_dis)) on every frame it moves. So a whole stack of coroutines piles up. Each one eventually sets Right/Left, and the stale ones from the previous leg keep firing and flip the direction back and forth long after the first switch. The fix is a single gate, go. When it is set, the first frame of a leg clears it and starts exactly one coroutine. When that coroutine finishes, it switches the direction flags and sets go again so the next leg can schedule its own switch. go probably needs to start out true, and its declaration and initial value still need a check. I'd rather use this flag than StopAllCoroutines or a stored Coroutine handle. It fits the existing pattern of plain bool flags, and it only ever allows one pending switch.

The test should give the two legs different lengths, for example Left_dis of 0.25, and let the grasshopper run through a switch or two. Then it should assert the x position it ends up at. That catches both stacked timers and a wrong leg length.